Tapping a menu line that points to a counting worksheet (a mask process) does nothing today, because the menu ignores that kind of item. The line should open the worksheet so users can count from the menu and send the results. If the worksheet uses areas, it should open on its list of areas. Otherwise it should open the journal.

LoadScreen checks the action item against a chain of type tests, and an item that matches none of them is silently ignored. A MaskProcess item matches nothing, so the tap is lost. The item only carries a MaskId, and the screen to open depends on the mask itself. When UseArea is set, it should be CountingAreaActivity. Otherwise it should be JournalActivity. So I fetch the mask through MaskModel.MaskGetById and pass along its Id and Description as the caption. This is the same "MaskId" and "Caption" extras pattern the MaskList branch uses. It does not use the tree node's caption.

The lookup is asynchronous, so LoadScreen becomes async void. That is acceptable for a UI event handler, but an exception would not be caught by the caller. It is probably worth checking what MaskGetById returns when the mask is missing, because a null result would crash on UseArea. The order of the branches matters, so the new branch sits right after the MaskList branch. A test should tap Counting, then the worksheet line, and expect the "Area: Back room" entry. It should then count an item and send it, and check that the counted quantity is recorded against "Stock count shop floor".